In the task editor, the link showing how a task is scheduled (for a new task it reads "Scheduled once") does nothing when clicked. There is no way from the editor to make a task repeat, for example every week on certain days. Clicking the link should open repeat options where the user can choose an interval such as weekly and pick weekdays. OK should save that rule, make the task repeat and update the link text. Cancel should leave the task and the link exactly as they were. Users need this to set up recurring reminders.

Right now the editor form wires click handlers for its time and alarm buttons, but nothing for `taskLink`. The repeat rule can't be edited from there. I plan to handle the link's Click in the editor. It first calls `ApplyEditorValues` so the dialog sees the start the editors currently hold. Then it shows a modal repeat dialog that hosts the existing `RepeatOptionsControl`, and it calls `UpdateTaskLinkText` only when the dialog returns OK.

The dialog's OK handler validates the control, commits it, sets `IsRepeated` and closes with OK. If validation fails, the dialog stays open. Cancel is a plain `DialogResult.Cancel` button with no commit. I want the control to write into the task only on OK. Binding it live to the task would be the obvious alternative, but then Cancel would have to undo edits. The control's `SetTask` runs in the form's `OnLoad`, because its day picker has to exist first.

The test needs to pin down both paths in one editor session. Cancel runs first: afterwards the link text must still equal `Resources.Scheduled_Once` and the in-memory task's `RepeatDaysOfWeek` must still be `DaysOfWeek.Nothing`. That proves Cancel touched nothing, even after the user changed tabs and ticked a day. Then OK with the same choices must store a task with `IsRepeated`, `RepeatInterval` set to `TimeUnit.Week`, and days Monday plus Friday. Monday is probably preselected from the seeded start's weekday. I also want `TaskScheduleHelpers.FindNextOccurrence` from the stored start to land on 2030-01-11 10:00. That checks the committed rule actually schedules.

To drive it, I'll write a helper that answers the dialog by selecting the week tab through `tabCtrlRepeatInterval` and checking the Friday item in `chkDaysOfWeek`. It then presses the named button. It raises the link's click by invoking the protected `Control.OnClick` through reflection, since there is no public way to click a `HyperLinkEdit` from a test.